The save routines for videos and other records serialize each object to JSON with Json.NET. They throw that string away and then post a body built by DataContractJsonSerializer. This is wasted work, and it wrongly suggests that Json.NET settings shape the request. Drop the dead serialization everywhere it occurs.

In both video save paths, the code builds the PostVideo URL and then assigns `data` from `JsonConvert.SerializeObject(this._objVideo)`. Right after that it creates a DataContractJsonSerializer for qc_Video and writes the object into a MemoryStream. As the comment says, that stream is what gets posted, so dates go out as "\/Date(...)\/". `data` appears to have no reader in these paths, which makes the Json.NET call pure overhead. It also misleads: a reader might assume Json.NET naming or date settings reach the server. The same pattern shows up in the teacher, course, grade, knowledge, paper, question and resource services, so I'm removing it in every one of them.

The fix is just to delete the unused local. I won't switch the body over to Json.NET, because that would change the wire format the server currently accepts. Before deleting each local I'll confirm that nothing later in the method reads it. Once the calls are gone, some files may no longer need their Newtonsoft using directive, so I should check for that. A test should pin down that the posted body is byte-for-byte what DataContractJsonSerializer produces, dates included.